The DCT status view report's query cannot be edited through the property grid. The query descriptor never receives the report definition, so the grid has no query to show and edits never reach the definition. Users need to edit that query and have it saved.

DCTStatusViewReportQueryDescriptor derives from ReportQueryBaseDescriptor and keeps a readonly _reportDef. It has no constructor that assigns it. ChangeMember calls base.ChangeMember and then presumably writes the result back through _reportDef, which stays null. The base descriptor needs a grid and an object to edit. I give it a constructor that takes the DCTStatusViewReportDef and the IAlfaPropertyGrid, stores the definition, and passes the base a new ReportQueryDef whose Query is the definition's Query.

I wrap the query in a ReportQueryDef rather than handing over the definition itself. The base descriptor probably works on that query-object shape, and DCTStatusViewReportDef probably isn't one. Because the grid edits a copy, the write-back in ChangeMember is the only way a change reaches the definition, and I need to confirm it copies Query back. A null Query should open as an empty query and not throw. I also need to check where this descriptor is created so the callers pass the definition and grid. A test should edit the query member and check that the definition's Query is updated, and that a descriptor opened without edits leaves the definition unchanged.